The printer settings dialog no longer builds. The core printer enum's "no known language" value is now `Unknown`, and the "Automatic" language entry still compares against `Unspecified`. That entry should still show the profile's raw language in brackets only when one is actually known.

The dialog's first language item is "Automatic". When the profile's `RawLanguage` differs from `PrinterLanguage.Unspecified`, it appends the upper-cased language name in parentheses. The printers page uses the same test with `PrinterLanguage.None`, and its updated form compares against `PrinterLanguage.Unknown`. So the core library has probably settled on `Unknown` as the single "nothing known" value, and the dialog has to use it too. Otherwise the comparison either fails to compile or misses the sentinel and shows "Automatic (UNKNOWN)". I'm only renaming the constant the dialog compares against, so its behaviour stays the same.

Other UI spots also move to new core names: `ColorLabel`, `Fore`, and a `CancellationToken` on `PrintTestLabelAsync`. I still need to check any remaining uses of the old names elsewhere. A test should pin that a profile whose raw language is `Unknown` yields plain "Automatic", and that a known language yields "Automatic (ZPL)"-style text.